The alias members in this AutoCAD save-format enum (acNative and the acR15/acR18 dwg, dxf and Template entries) are hard-coded as bare numbers. Nothing ties them to the members they alias, so they can quietly drift apart. Each alias should be visibly and permanently bound to its canonical member.

Today acNative is 36 and the R15 and R18 aliases are the literals 12, 13, 14, 24, 25 and 26. The doc comment already says acNative is an alias with no value of its own and always serializes and compares as 36. The literals repeat values owned by other members, but nothing in the source says which ones. A reader has to cross-check numbers by hand, and an edit to one side would not carry over. I am defining each alias by naming its target instead: acNative as ac2007_dwg, acR15_* as the matching ac2000_* members, and acR18_* as the matching ac2004_* members. That makes the relationship explicit and enforced by the compiler.

This only works if the targets already hold the same numbers as the old literals. So I need to confirm that ac2007_dwg is 36, that ac2000_dwg, ac2000_dxf and ac2000_Template are 12 to 14, and that ac2004_dwg, ac2004_dxf and ac2004_Template are 24 to 26. Otherwise the serialized values would change. Enum.ToString on a shared value is already ambiguous, so that behaviour does not change. A test should check that each alias still has the same underlying integer as before and equals its canonical member.